Units have no way to speak during battle. Each unit should be able to bark short localized lines that fit what it is doing: the kind of action, its own HP, the target's HP. It also needs a per-line cooldown, several wordings per line, its own speech-bubble colour and a voice sound. That lets designers give characters personality in the inspector without writing code.

This file currently holds serializable data types, and a singleton-style class that collects them. It has nothing describing what a unit says. The new Unit component expects a voice field, and its displayName is documented as the localization key prefix for barks. So the voice data has to exist somewhere serializable. I am adding two plain serializable classes here rather than ScriptableObjects, so that each unit carries its voice inline and designers edit it directly on the unit. A bark names a LocKey and how many wordings it has. The full key is built from the unit's display name, the LocKey, an underscore and a variation number starting at 1, so AmountVariations defaults to 1. A bark also holds an action type, an optional detail string, a cooldown in minutes and two HP thresholds.

Edge cases: an empty ActionTypeDetails has to mean "matches any detail of that type". The HP conditions are upper bounds on the 0–1 share, so a fallback bark keeps 1 and always qualifies. Unit_DisplayName must match the unit's displayName, or lookups will miss. BarkActionType probably still has to be defined, along with whatever picks and shows barks. Tests should pin down key construction, the empty-detail wildcard and the HP threshold comparisons.